In the layout fitter scripts, field and local names misdescribe what they hold. A LayoutElement is called a "GameObject" or "RectTransform", and a RectTransform is called a "GameObject". Some calls also take needless detours through gameObject or GetComponent. Rename and simplify these so the code reads truthfully, with no change in behaviour.

In LayoutElementHeightFitter, FixHeight stores the parent's RectTransform in m_contentGameObject and the LayoutElement in layElemGameObject. Both names suggest a GameObject. It also reaches the parent through transform.parent.gameObject before calling GetComponent, which is unnecessary because Transform has GetComponent itself. I'm renaming these to m_contentRect and layoutElement and calling transform.parent.GetComponent directly. The arithmetic stays the same: the scroll view height minus the content height, which can go negative, becomes preferredHeight. The class's public surface stays the same too.

The same cleanup applies to the related scripts. LearnMoreContentSizeFitter holds a LayoutElement in a field called m_textPanelRectTransform, and it calls GetComponent<RectTransform>() on something that is already a RectTransform. StudentHomePage_CharScaler goes through gameObject.transform where transform alone works. These are private names, so nothing outside should break, though any Inspector serialization of the renamed fields is probably worth a check. No new test is needed. The existing layout results should just come out the same.